The controller's references to Ground.GroundWidth no longer resolve to the intended type. The Ground type now lives in the WelbeDex.Classes.Public namespace, and the bare name is either unresolved or ambiguous here. Movement speed and the next-tile destination must keep using the shared ground tile width, and the project must compile.

MultiDungeonsController uses Ground.GroundWidth in two places. The constructor-style setup sets mMoveSpeed to GroundWidth divided by WalkTime. GetDestination offsets the player's position by mMoveDirection times GroundWidth, then raycasts down onto the walkable layer. Ground has moved into WelbeDex.Classes.Public, so the unqualified name in this file no longer points reliably at that class. A type or member called Ground could probably also be reachable here, which would make the bare name ambiguous.

Several other files take the route of adding a using directive for WelbeDex.Classes.Public. I'm choosing to fully qualify the two references instead. That keeps the import scope of this file unchanged, and it avoids clashing with any other Ground this class might see. The behaviour stays the same: speed is still one tile width per WalkTime, and the destination is still one tile ahead. I still need to check the remaining files that mention Ground and make sure each one resolves to the WelbeDex.Classes.Public type. A build succeeding is the real test. Beyond that, a check that one step moves exactly one tile width would pin down the behaviour.